The icon size names we pass when loading themed toolbar images are a mess. The same idea is written several ways across the client: `_32`, `Big`, `Sixteen`, `Size`, `Size24x24`. A reader can't tell which sizes are the same and which are different. On the server settings toolbar, the VGA button and the eight monitor buttons ask for their 32-pixel icons with one of these ad-hoc names.

The icon size vocabulary should be a small, consistent set of sizes used everywhere. These buttons should keep requesting the same large icons they get today. Nothing visible to users should change.

In `LoadResourceIcons`, nine toolbar buttons (`_tbr_Button1` through `_tbr_Button9`) get their images from `VigilThemeManager.LoadResourceIcon`. Each call passes the button's current image, a resource name (`vga_32`, `monitor1_32` … `monitor8_32`) and `IconSizeType._32`. Elsewhere in the client the same enum is used with other spellings. Server settings code uses `Big` for its 32-pixel start/stop/reboot icons. Client settings code uses `Sixteen` and `Size` for small icons and `Size24x24` for the Add/Edit/Delete buttons. These scattered names probably grew one caller at a time, and they now say nothing about how the sizes relate to each other.

The need is a single, clearly ordered vocabulary: `Small`, `Medium`, `Large`. Every caller should map onto it. For this file the mapping is direct. The resource names all end in `_32`, matching the 32-pixel icons that the other server settings screen loads with `Big`. So `_32` and `Big` both become `Large`. I'd rather rename the callers than keep the old members as aliases. Aliases would leave the inconsistency in place and let new code keep choosing between spellings. That is exactly what I want to end.

The rest of the change has to happen alongside this. The `IconSizeType` definition needs the new members, and the theme manager's size lookup needs to resolve them. I still need to confirm how `LoadResourceIcon` turns the enum into a pixel size, so that `Large` really yields the same 32-pixel image `_32` did. Every other caller also needs converting in the same pass, or the build breaks once the old names go. That includes the `Sixteen`/`Size` callers moving to `Small` and `Size24x24` moving to `Medium`. The resource name strings stay as they are, and the trailing `[DebuggerStepThrough]` attribute and surrounding code are untouched.

A test should pin down the size each enum member maps to. Passing `Large` for `monitor1_32` should return an image of the same dimensions as before. `Small` and `Medium` should likewise match the old sixteen- and 24-pixel results. A build across the solution should also confirm that nothing still references a removed member name.